The add-card screen can crash, or give wrong results, in ordinary use. It throws while the user is still typing the first few digits of a card number. It also fails when the card-type list or the US states list has not loaded yet, and when the customer's saved state matches no entry in the list. In these cases the screen should degrade instead: show what it can, report the card as unknown or not accepted, and leave the state unselected. Separately, Mastercard detection wrongly matches numbers whose Mastercard-like digits are not at the start. Only a true Mastercard prefix should be recognised.

In AddNewCardVM, MaskedCardNumber computes the start of the visible tail as the length minus 4 and calls Substring from there. A null number gets through, because the null-conditional short-circuits the whole chain. A number of one to three digits does not: the start index goes negative and Substring throws. That can happen on every keystroke while the user types the first digits. I want an explicit guard: when the number is null or shorter than 4, return it as it is. Otherwise keep the current mask, which pads the last four digits on the left with asterisks to the full length. At exactly four characters nothing gets masked, which matches today's arithmetic.

CardTypeDisplay and the CardAcceptedValidation validator both call ContainsKey on _cardTypeDisplay without checking it, so a null dictionary throws. The property should fall back to its existing "Unknown". In the validator, a null dictionary should count as not accepted, which I express as the ContainsKey result not being true. That way a missing lookup fails validation instead of quietly passing. Customer prefill does StatesStore.Item.First with the customer's state abbreviation. It throws if the states are not loaded yet, and also if the abbreviation is empty or unknown. The store loads states asynchronously, so Item can really be null at that point. A null-conditional plus FirstOrDefault leaves SelectedState null, and the user then picks the state. AddNewBankVM has the same prefill line and needs the same change. Anywhere that later reads SelectedState.Abbreviation in these view models still needs a look for null handling, since a null state becomes a normal case now.

The Mastercard regex has an operator-precedence bug. The ^ binds only to the first alternative (5[1-5]...) and the $ only to the last (2720...). The middle alternatives, such as 222[1-9] and 2[3-6], can match anywhere in the input. So a longer number that merely contains such a run gets reported as Mastercard, and 5[1-5] numbers are not end-anchored. Wrapping all the alternatives in a non-capturing group inside the anchors fixes this without touching any of the prefix ranges. I prefer that to rewriting each alternative with its own anchors, because it keeps the ranges readable.

Tests should cover MaskedCardNumber for null, for two digits, for exactly four digits, and for a sixteen-digit number. CardTypeDisplay should give "Unknown" when the dictionary is null, and the validator should fail in that case. Prefill with an unknown state abbreviation, and with states not loaded, should leave SelectedState null without throwing. DetectCardType should still detect 5555… and 2720… numbers as Mastercard. It should no longer detect a number that starts with another digit but contains 2221 later.